The loop that reads pairing rules out of the XML names each rule element `node2`. That name says nothing about what the element is, so the code is harder to read than it should be. The variable should get a name that describes its role. Behaviour must stay exactly the same, in line with the other naming cleanups in the codebase.

The method finds every descendant element whose local name matches `subjectItem`. For each one it reads the `name` attribute and skips the element if that is null or empty. It reads the `rule` attribute and passes it through `GetRuleTypeFromString`. It collects the values of descendants whose local name equals `candidateItem`. Then it yields a `RegexBasedPairingRule`. The loop variable `node2` is a leftover numbered name. `nodelist` already holds the candidates, so `ruleElement` fits better: each element it binds is the source of one rule.

This is a pure rename within one scope. I only need to replace every use of `node2`: the attribute lookups and the `Descendants()` query. The new name must not shadow anything else in the method, and nothing outside the loop refers to it. I'm keeping `nodelist` and the query syntax as they are to keep the change minimal. Existing tests, or a simple test that parses sample XML with named, unnamed and nested candidate elements, should give identical rules before and after.